In CubeMove, the pathfinding helpers use positional parameter names that say nothing about their roles: trCube1/trCube2 in getMovePath, and tr1/tr2/tr3 in addCubeNext. Anyone reading or calling them has to dig into the bodies to tell the start from the destination, or the previous waypoint from the current and next. Rename them so each name states its role. Behaviour must stay exactly the same.

getMovePath takes a machine transform and two cube transforms and passes the two cubes straight to CubePos1.getMinDisPath. The second one is really the farm key looked up in CubePos1.dicEnd, and the doc comment already says so. addCubeNext takes three transforms, bails out when the first or second is null or the list is null, ignores the third, and places one marker at the second's position through addCubeOri. Names like tr1/tr2/tr3 hide all of that, so I'm renaming to trStart/trEnd and trPrev/trCur/trNext. These match the previous/current/next roles the callers probably pass in. The same cleanup in CubePos1 already uses trStart for the path start.

This is a rename only. I keep the null guard on trPrev and trCur and keep trNext unused. I also leave alone the null dereference on listPath.Count that the comment flags. Changing either would alter behaviour and belongs in a separate change. I update the doc comments so they refer to the new names. Parameter names aren't part of call sites unless callers use named arguments, so I should grep for named-argument usages. None are likely in this Unity code. No new test is needed beyond confirming the build compiles.